Setting values through the untyped IDPA interface fails with a cast error whenever the value is not already exactly of the array's element type, even when the language allows the conversion, such as an Integer into a TermiteDecimal array. Such assignments should convert and succeed.

Today the IDPA_SetValue overloads, IDPA_SetAllValues and IDPA_SetValues pass CType(value, T) to the typed setters. Inside a generic class, with T open, that CType can only unbox, cast a reference, or convert to a primitive T. It never applies the conversions a type declares, nor numeric ones into a non-primitive T. So a boxed Integer for a TermiteDecimal array throws, and so does a TermiteDecimal for a Decimal? array. The typed setters themselves are fine. The weakness is only in how the Object is turned into T.

I will route all four calls through LateCType(Of T). I will also make LateCType keep the plain cast when the value is Nothing or already a T, and fall back to CTypeDynamic otherwise. That gives the full language conversion at run time without slowing the common same-type case. Putting the fix in the shared helper is better than patching each setter. Other callers of LateCType pick up the wider behaviour too, so they still need a look.

Tests should pin down four cases through the interface:
- An Integer into a TermiteDecimal array.
- A TermiteDecimal into a Decimal? array.
- Nothing.
- A value already of type T.

A truly unconvertible value should still throw.